When a candidaturas spreadsheet is imported again, candidaturas already stored and unchanged in the new file come back as removed, even though the file still has them. Only those truly missing from the file should be reported. Also, a single row with an empty or unparsable birth date aborts the whole import. That row should import with a default date instead.

In ImportadorXLSX.LoadCandidaturas, candidaturasSemDados gets a portal number only when the header ends up with lines. For a candidatura already stored with a hash, unchanged lines are dropped, so an unchanged candidatura produces no lines. It never reaches the list and falls into the Except against idsMatriculaComHashes, so it is reported as eliminated. The simplest fix is to add IdPortal as soon as candidaturaJaComHash is found. I prefer that to changing the Except, because an empty or filtered-out file should still report nothing. I also correct the comments that describe the list. While here, the new orders of a changed candidatura should go to novas, not todas. For the birth date, Convert.ToDateTime throws on empty input. DateTime.TryParse in the current culture leaves the default value instead.

Two tests pin this down. The first imports candidaturas.xlsx, then loads candidaturas-alteradas.xlsx against the stored hashes, and expects only "1003" in lIdPortalCandidaturas. The second blanks the birth date of row 1006 with DBNull, which probably reaches the parser as an empty string. It expects the import to finish and that candidatura to carry default(DateTime).